When Pdf_getimg is given an encrypted PDF with the wrong password, or a file that doesn't exist, opening the document throws an exception to the caller. It should print -1 instead, the same way its other failures are reported, so callers can rely on the printed output.

Right now the Document is built outside any try block. It is opened with "" when filePwd is empty and with filePwd otherwise. A bad password or a missing path therefore throws straight out of the method, and the existing comment even says so. The method reports its results by writing to the console, and callers parse that output. An unhandled exception breaks that contract. I'll wrap both constructor branches in a try and, in the catch, write "-1" and return before any conversion work starts. The catch stays broad because the wrong-password and missing-file cases probably raise different exception types. I'm not widening the try to cover the rest of the method, so later failures keep whatever handling they have now.

The test should pin down both paths in the same run. An encrypted copy opened with a "wrong" password prints exactly "-1". The plain three-page document still prints "3" and saves its images.